In the hostage lesson, a shot hostage's fight repeats. A player who downs the new captor quickly can free the new hostage just as the shot one's body is cleared. That rescue should still drop its pickup, as any other rescue does.

When a sequenced hostage is killed, its step stops listening to onKilled and onRescued, but it still hears onDestroyed. So clearing the shot hostage's body, 2 s after its death, probably still reaches the old step, possibly while the repeated fight's new hostage is being rescued. That would explain why the rescue's pickup goes missing. I'll also unsubscribe OnInstanceDestroyed at kill time, so a dead hostage's step no longer reacts to its body being cleared. This is simpler than guarding inside the handler.

In the tutorial test, the comment about the dead hostage says its step hears of the body being cleared. That will no longer be true, so I'll drop that remark. The test's steps and checks stay the same. A new hostage test should repeat the fight and down the new captor 1.5 s after the hostage's death. It should then check that the rescue happens, that the body is cleared afterwards, and that an active CoinsPickup appears.